In ReadingHelpers, the "drop table" statement for the temporary ID table is written out twice: once in the cleanup for a failed insert and once in the disposal callback. I want it built once and shared, so the two drop paths cannot drift apart.

The method creates a temporary table named by quotedTableName and then fills it with IDs inside a try block. If that fails, the catch drops the table so that a later call can create it again, and then rethrows. On success, it returns an object whose disposal callback drops the table on the same connection. Both places concatenate "drop table " with quotedTableName on their own. One is inline in the catch, and the other is a local string inside the lambda. The statement is the same in both, so a future edit to one could quietly miss the other.

I'll build dropTableStatement once, right after the create succeeds. The catch and the disposal lambda will both use it, and the lambda will capture the local. quotedTableName is fixed by then, so what runs does not change. The string is built only after the create statement has run. If the create throws, no drop is attempted, the same as now. Tests should confirm that the table is dropped both on disposal and after a failed insert, and that the same name can then be created again.